Two things are wrong in the built game scene. First, while the ability equip confirmation is open, the Back button on the abilities screen can still be pressed, which leaves the menu mid-confirmation. It should be off until the player answers Yes or No. Second, the track never marks its boss level as the last one, so a run does not loop back to level 2 after the boss.

In BuildAbilities I make six Button_Ability buttons. Their colliders go into ui.abilityButtonColliders, an array of six. The UI manager probably switches those colliders off while abilitySetPanel is shown. Button_BackAbilities is made with Sub and its return value is thrown away, so its collider is never among the ones switched off. Rather than add a new field to UIManager, I can make the array seven long and put the Back button's collider in the last slot, index 6. Whatever code already loops over that array should then turn it off and on with the rest. I still need to check that the loop uses the array's length and not a fixed 6. The for loop that fills slots 0 to 5 stays as it is. The ShopJobs test should show that clicking Button_BackAbilities while the panel is open reports it as not on screen, and that Button_NoAbility still hides the panel.

For the track, Placeholders.Fill(track) fills the levels, but nothing sets the end-of-track flags. Right after the fill, I set Levels[6].lastlevel to true and jumpbacklevel to 2, so that after the boss level the run goes back to level 2. This assumes the track has at least seven levels. I should check that the index is right and that jumpbacklevel counts from the same base the level manager uses.